The test that checks a free-form test run without a connection is reported in the message center builds its function by hand, repeating grid clicks that the shared helper for making functions already performs. Because of that it skips part of the normal flow, such as a description still being typed when Save is clicked. I want this test to create its function the same way the other tests do, just without picking a connection, so the scenarios stay consistent and easier to maintain.

Right now addFunction shows the function grid, adds a row with toolStripButton1, types the name, always picks a connection by its description, and then starts typing the description in the description column so it is still being edited when Save is clicked. The no-connection test cannot use it because it always dereferences connection.description. So that test does its own sequence: show tabPage2, add a row, type NOCONNECTION, click toolStripButton7, and then fetch the sqlHdr from ExcelMacrosBindingSource by the last row index. That duplicates the helper. It also drifts from it, since no description is ever entered, so the test covers a slightly different path than every other test.

I would rather not write a second helper. I'll let addFunction accept a null connection and skip the combo pick in that case, so the name, description editing and save stay identical. The doc comment should say that null means no connection. The test then becomes one call to addFunction("NOCONNECTION", null). I still need to check that the helper's remaining steps (saving and getting the function back) fit a row with no connection chosen, for example that leaving the connection cell empty does not stop the save. What the test must still pin down is unchanged: running the free-form test on a function with no connection shows up in the message center and does not fail silently.